The garage camera script is harder to read than it needs to be. Its start-up and orbit code carry explicit casts that do nothing, a throwaway temporary, and locals with generic names like num, component, quaternion and vector that say nothing about what they hold. The other scripts being tidied have the same clutter. I want this code to read plainly while the camera behaves exactly as it does now: same start yaw, field of view, rotation and position.

In Start, deltaY is picked at random from camera_angles and cast to float, then copied into a temporary num, which seeds last_last_y, last_y and next_y. The Camera component is fetched into component, and field_of_view is cast to float before it is assigned to fieldOfView. Converting an integer value to float is implicit, so both casts are noise. Nothing touches deltaY between the random pick and the three assignments, so num can go and each history value can read this.deltaY directly. Those three still end up equal, which keeps the first inertia term zero. At the end of the orbit update, the rotation is built from deltaX and deltaY and applied to an offset of distance along the view axis, plus the car's position. I only rename quaternion to rotation and vector to position, matching the transform properties they feed. The math and the order of assignment stay as they are.

The same cleanup is going into the other scripts, and there the risk is integer division. A cast can only be dropped where another operand is still float. Screen.width keeps its cast, and timeSpan and sequence.width stay float. In FPSCounter, appending string.Empty adds nothing. Nothing in this file divides, so that risk does not arise here. A check should confirm that the start yaw is always an entry of camera_angles, that the three history values equal it, that fieldOfView equals field_of_view, and that the camera ends up at rotation times (0, 0, distance) plus the car's position.